The TextChanged handler for the PaginationCount box is misspelled "PageinationCount_Change" on this page and on the other wizard pages that copy the pattern. It should be spelled correctly everywhere, so the handler matches its control's name and is easy to search for.

Right now this page wires PaginationCount.TextChanged to a private method named PageinationCount_Change, which has a stray "e" in it. The same misspelling shows up on several other pages in the web project: reports, package lists and computer/group summaries. Each of them wires the same event the same way. The handler bodies are fine. The only problem is the name, which doesn't match the control it handles, so a search for "PaginationCount" misses it.

I'll rename the method to PaginationCount_Change and update the event subscription that points to it. Both live in the same file, so the build fails right away if either one is missed. I'm doing the same on every page that has the misspelling, not just this one, so the convention stays uniform. The method is private and wired in code-behind. If any .aspx markup names the handler directly (for example through an OnTextChanged attribute), that markup still needs a look. Behaviour doesn't change, so the check is a clean build plus confirming that editing the page-size box still re-pages the grid.